The README's login walk (refused first attempt, server list, creating the player, reaching the lobby) is copied into several test classes, and the copies have already drifted. Some type into bare names like `mInput_LoginId` and click a bare `LoginBtn`, while others use the full login-page path. One copy stops before the lobby and leaves the wait to its callers. Another test spells the steps out inline. I want one shared login that every test reuses, lets a test pick a nickname, and returns the lobby's dump. That way a change to the login flow is fixed in one place and tests stop disagreeing about what "logged in" means.

In this test class, a private static `LogIn(StartRun run)` drives the login through `run`:

- It waits for the login scene and types `tester`/`secret` into `mInput_LoginId` and `mInput_Password` by bare name.
- It clicks `LoginBtn` and waits for the refusal toast, then clicks `LoginBtn` again.
- It waits for `SelectServerPage(Clone)` plus the loose text "Example server", then clicks EnterBtn.
- It creates the player "Tester" and waits for `DashPage(Clone)` with `_PlayerNameText` "Tester".

Each of the eight tests here starts by calling it. Its summary also carries a remark about the player having checked in today, which belongs to this class's replies rather than to the login itself.

The same sequence lives in at least four other places, each slightly different:

- One class prefixes every login-page target with `UgLoginPage(Clone)/mArea_SelfLogin/`.
- One takes a nickname and never waits for the lobby, so one caller adds the DashPage wait afterwards.
- One is an `internal static LogInToTheLobby`, which hints that someone already wanted to share it across classes.
- One test inlines all of it.

This is how drift happens. Bare `LoginBtn` and "Example server" match whatever happens to be in the dump, and only some copies were ever tightened.

I'll put a single `LogIn(string nickName = "Tester")` on `StartRun` itself rather than promoting one test class's helper to internal. Every test already holds a `StartRun`, so `run.LogIn()` reads naturally and no test class has to depend on another. The optional nickname covers the newbie test, which logs in as "Newbie", without a second overload. Returning the final lobby dump costs nothing and lets a caller assert on the lobby without another wait.

I'm taking the strictest form of each step:

- Use the full `UgLoginPage(Clone)/mArea_SelfLogin/` path for the id, password and login button, so a second `LoginBtn` elsewhere can't be hit.
- Wait for `NameLb [Text] "Example server"` instead of the bare text.
- End on `scene CmtScene` together with `DashPage(Clone)` and the player's name, built from the nickname.

Edge cases need a look.

- **Newbie test:** its old helper returned right after CreateBtn, and the test then waited for `ServerNoticePage(Clone)`. Now the shared login first waits for `DashPage` named "Newbie". That is probably fine if the dashboard is in the dump while the notice sits on top of it, but I'll check that it doesn't time out.
- **Check-in test:** the first test here depends on the replies file's next entry after the reconnect, not on the login. Switching helpers shouldn't move which reply comes next, because the sequence of sends is the same apart from the target paths.
- **Bare names:** I should confirm the bare names used here resolve to the same objects the full paths name. Otherwise the shared helper could behave differently from this class's copy.

Besides this file, the other classes drop their copies and call `run.LogIn()`:

- the bag/luck-draw class, whose copy already used the prefixed path;
- the notice class, which passes "Newbie", and whose settings test loses its separate lobby wait;
- the info/friend class, which loses `LogInToTheLobby`;
- the reconnect test, which loses its inline block.

If that inline test's `LoginPage` constant is then unused, it can go. Any other helpers or README references to the old copies still need a search.

No new test is needed. The existing suites are the check: every test here and in those classes now goes through the one login and must still reach its own first wait. What they pin down is that the shared path produces the toast, the server list, the creation page and the lobby, with the right name, for both the default "Tester" and a custom nickname.